The first curve input of this Grasshopper component is registered for tree access. It should take a plain list of curves instead, so the component behaves as the synthesis logic expects: one flat set of curves per solve. Otherwise users get results split by branch, or inputs that don't match.

Right now the component reads its input metadata from XML and registers input 0 with AddCurveParameter using GH_ParamAccess.tree, marked Optional. With tree access, Grasshopper hands the whole data tree to a single SolveInstance call. That only makes sense if SolveInstance actually reads a GH_Structure. Most likely the solving code wants a flat collection of curves, so the access mode and the retrieval call disagree. The simplest fix is list access. Grasshopper then gives the curves as a list and iterates over branches itself, running one solve per branch. I'm choosing this over keeping tree access and flattening by hand.

I still need to confirm that SolveInstance fetches input 0 with a list-style GetDataList into a List<Curve>, and not a tree getter. Because the input stays optional, the empty case has to keep working when nothing is connected. The number input at index 1 keeps item access with a default of 5. With a grafted or multi-branch input, the component now runs once per branch, so that is worth checking. A test should feed several curves in one branch and confirm they all reach a single solve.